The exclamation-mark popup animation uses two unclear local names, tps and ps, for its rest and peak positions. This makes the pop-and-drop motion hard to follow. Give them descriptive names so the code reads clearly, and keep the behaviour exactly as it is.

The mark is parented to the role and placed at a local position whose y is GetRoleHeight(), which puts it at the head. It then tweens 3.5 units up in 0.1s, and on completion tweens back to the head position in 0.1s. The comment already explains this. The variable names work against it: tps is the head position and ps is the peak, and nothing in the names tells you which is which. I rename them headPos and topPos.

This is purely a rename. The 3.5f offset, the 0.1f durations, the Linear ease, the OnComplete chaining and the CheckDestroy coroutine all stay untouched. topPos is still a copy of headPos, because Vector3 is a value type, so raising it doesn't move the resting target. Both variables are locals, so nothing outside the method changes. A check should only confirm that the mark still rises 3.5 units above the head and returns there.